In the News code, the two loops that copy rows from `mdtblResponse` into `dtblFilteredResponse` give the row being built the name `dtblNewRow`. That name uses the DataTable prefix for a DataRow, so anyone reading the code expects a table where there is a single row. The same kind of drift is being cleaned up in the Services and Classifieds code. The local should be renamed so its prefix matches its type. Nothing else should change: the same columns are copied, with the same DBNull checks and the same date and time formatting.

In each of the two methods, the loop walks `mdtblResponse.Rows`. It asks `dtblFilteredResponse.NewRow()` for a fresh row, copies `ID`, then copies `Title`, `Author`, `NewsDate`, `NewsTime` and `Content` when each is not `DBNull.Value`, and adds the row to `dtblFilteredResponse.Rows`. Dates are formatted with `ToShortDateString()` and times with `ToShortTimeString()`. The logic is fine. The problem is the local's name, `dtblNewRow`, which suggests a table, even though the same code uses `dr` for rows and `dtbl` for the tables on either side.

I'll call it `drNewRow`. The `dr` prefix already marks rows here, since the loop variable is `dr`. The other cleanups follow the same idea: `dtblResponse` replaces `mdtableResponse`, `clmNewColumn` replaces `mclmNewColumn`, and `mdteDatePosted` replaces `mstrDatePosted`, whose type is DateTime. I thought about pulling the duplicated loop body into a shared helper, since both loops are nearly identical. That would be a behaviour-shaped refactor, though, and mixing it into a naming pass makes review harder. I'll keep this to a rename and leave deduplication for another time.

The variable is local to each loop body, so nothing outside the methods can see it. I have to catch every use: the declaration, each indexer assignment, and the `Rows.Add` call, in both methods. The new name must not collide with another local, and `dr` stays separate from `drNewRow`, so that holds. The first loop has `Rows.Add` directly after the `Content` assignment, with no blank line, while the second has a blank line there. I'll leave that layout alone. The `mdtblResponse` field keeps its name in this file for now. Whether it should become `dtbl...` like the Services locals still needs a look, since it is probably a class member rather than a local.

A rename of a local cannot change what the method returns. The compiler will catch any use I miss. Existing tests of these two methods should pass untouched. If there are none, a test worth having would feed a response table with some null columns and check that the filtered table has the same row count, that `ID` is copied, that null columns stay null, and that `NewsDate` and `NewsTime` hold the short date and time strings.